Mod options in the lobby settings menu do not reliably get their mod-specific handling, such as their translated title. The check that links each menu option to its mod option compares text forms of two different identifiers. It should compare the identifiers themselves, so every option is recognised.

Both option patches loop over EventPredicateWorker.m_MessagePredicate and decide which entry a menu option belongs to. They do this by comparing __instance.Title.ToString() with _ThreadIssuer.ToString(). Title is a StringNames, while _ThreadIssuer is some other type that casts to StringNames. Two values with the same number can still render as different strings: a named enum member prints its name, and an undefined StringNames value prints digits. When that happens the match fails silently, and TranslationPatch.Prefix never fills in the title. Building two strings on every pass through the loop is also wasteful.

I will cast _ThreadIssuer to StringNames and compare the enum values directly. I will not try to normalise both strings instead, because the numeric identity is what actually defines the match. The same fix goes into both patches so their behaviour stays in step. The body after the match stays as it is. A test should open a lobby and check that each mod option's menu entry shows its translated title. The test helper should also put option values back to their defaults, so no state carries over from an earlier test.